The cash printer settings page still reads and writes its ticket options through the old print-parameter object. The copy-receipt keys there are hand-typed strings, one of them misspelled, and they can drift from the properties they are compared against. Settings are now meant to live in the shared system parameters, which hold separate 58 mm and 80 mm sets. The page should edit those instead. The radio button that used to mean "copy receipt" should pick the 80 mm set, and otherwise the 58 mm set. Unchanged values must still never be written.

Every handler on this page follows one pattern. It builds a one-entry dictionary, picks a key according to rbCopy, and calls SavePara only when the new text differs from the stored one. When rbCopy is checked, the key is a literal string with a "Copies_" prefix, such as "Copies_Ticket_Print_Barcode" or "Copies_ConfigTail3", and the value it is compared against is the matching property on Print_Para.Current. Otherwise the key comes from nameof on a Print_Para property. Checkboxes store "1" or "0". Text fields are trimmed at the end with FunName.TrimEnd before the comparison.

The trouble is that this page is tied to a parameter object the rest of the settings pages are leaving. The operations page beside it already keys its writes by nameof on SystemParas members and compares against SystemParas.Instance. The copy-set keys here are literals. A property rename would silently break the link between the saved key and the value the comparison reads. "Copies_ConfigSubscriptiption" is a typo that has to be carried exactly, or the comparison stops matching. In SystemParas the print settings come as pairs with an _80 and a _58 suffix, for example Print_PrintOrderBarcode_80/_58, Print_TicketTitle, Print_ShopName, Print_EndString1 to 5, Print_PrintGoodsCode and Print_PrintOriginalPrice. So rbCopy now selects the 80 mm set, and its absence selects the 58 mm set.

I keep the handler shape as it is and swap only the key source, the compared property and the trim call. Every key becomes nameof(SystemParas.X), and every comparison reads SystemParas.Instance.X, so the key and the compared value always name the same member. I could have added a helper that takes the two member names and returns the pair. That would be tidier, but it would change the structure of every handler while I am already changing what they mean. Keeping each handler visibly parallel makes the mapping easy to check. For trimming I use string.TrimEnd(), so the page no longer needs WELVOLIN.Common.Names and the Print_Para alias. The usings become WELVOLIN.Common.Sys only.

Some edge cases need thought. The checkbox encoding stays "1"/"0", which agrees with what the operations page now writes for SystemParas flags. The comparison is still a plain string comparison, so a stored value in another form, like "True", will trigger one save the first time it is touched. That behaviour is unchanged. Trailing-space-only edits still count as no change. I need to look at whether .Value on the text boxes can ever be null. Calling TrimEnd() on it directly would then throw, whereas FunName.TrimEnd may have tolerated null. rbCopy is still read at event time, so switching the radio button before editing decides which width set receives the edit. The comments need updating so they say 80 mm and 58 mm rather than copy and normal receipt, and the footer summary should name Print_EndString1 to 5.

Other places have to agree with this. Whatever loads the controls when the page opens, and when rbCopy flips, should fill them from the same _80 or _58 members. Otherwise the write-back events would compare against a different set and save spuriously. SavePara has to accept these SystemParas key names and persist them where SystemParas.Instance reads them back. That path probably lives in the page's other partial files, and I should confirm it. The printer code that actually uses these flags should read SystemParas too, not Print_Para.

A test should pin down four things. With rbCopy checked, toggling chbPrintBarcode saves exactly the key Print_PrintOrderBarcode_80. Unchecked, it saves Print_PrintOrderBarcode_58. Leaving a text box whose trimmed value equals the stored one calls SavePara zero times. Each footer box writes only its own EndString line. A reflection check that every saved key names an existing SystemParas property would guard against drift.